Many LINQ joins across the data-manager and business code cast one key selector to a nullable int, such as `(int?)p.ID` or `s => (int?)s.ID`, only so that both sides have the same type as a nullable foreign key. These casts make long join chains harder to read and review. Please drop them wherever the compiler can already work out the key type, so the queries read more plainly. Every result must stay exactly the same.

Right now these joins pair a nullable foreign key, such as `ClassGroupID`, `TeacherID`, `RoomID`, `ClassID` or `PeriodId`, with a plain int `ID` on the other side. The int side gets an explicit `(int?)` cast. I believe that cast is not needed. For `Join` and `GroupJoin`, the key type comes from the return types of both key lambdas. With int on one side and int? on the other, int converts implicitly to int?, so the compiler should pick int? as the key type by itself. The comparison is then the same as before: nullable equality, where a null foreign key matches no real ID. The left joins built from `GroupJoin` plus `DefaultIfEmpty` keep their rows, as they do today.

I'm removing the casts everywhere instead of making the key columns non-nullable. Changing the model would change behaviour, and some code still checks for null directly, for example `(v.RoomID == null) ? 0 : (int)v.RoomID`. Some casts must stay. One is in the anonymous composite key `ClassID = (int?)p.NewClassID`. Anonymous types need their member types to match exactly, and inference does not help there, so I keep it. The same sweep covers the other business classes and the other files with this pattern. Those still need a full build to confirm that inference succeeds at every site. A regression test should check that the timetable linking, attendance-change and room-report queries return the same rows as before. It should also check that entries with a null `RoomID` or `TeacherID` are still dropped or kept exactly as today.